The routines in this file wrap nearly every 32-bit memory read in a cast to uint, as in `c.V0 = (uint)(p.ReadU32(c.At + 9712));`. The read already yields an unsigned 32-bit value, so the wrapper adds nothing. Because it appears so often, a reader has to check each one to confirm it is inert, which buries the casts that do matter, such as the 16-bit reads and the sign-extending `(short)` loads. I want those redundant casts gone here and in the sibling files that use the same pattern, with behaviour exactly as before.

Today every `p.ReadU32(...)` result in this file goes through `(uint)( ... )` before it lands in a register field. That covers the table lookups off `c.At`, the function-pointer loads at offsets like `c.V0 - 14404` that feed `Dispatcher.Call`, the entity-field reads at `c.S0 + 4` and `+ 12`, the `c.SP + 16` result-word reads after the probes, and the register restores in each epilogue. The register fields are assigned uint values throughout. Assuming `ReadU32` on `PSMemory` returns uint, each of those casts converts uint to uint and is a no-op.

The need is readability. Casts in this code carry meaning where they widen or sign-extend. `(uint)(p.ReadU16(...))` widens a ushort. `(uint)(((short)(p.ReadU16(...))))` sign-extends a halfword. `(uint)unchecked((int)c.V0 << 2)` goes through int on purpose. When the 32-bit reads wear the same wrapper, those meaningful conversions are harder to pick out. Dropping the wrapper only where it is an identity conversion makes every remaining cast mean something.

So I'll remove the wrapper only around `ReadU32` calls and leave everything else alone. That includes the ReadU16 widenings, the short sign-extensions, the explicit `(uint)(0)` literals passed to `WriteU32`, and the `(uint)(c.V0 & 0x7)`-style masks. Those last two are also redundant in places, but they are a different pattern, and folding them in would widen what has to be reviewed. The sibling files get the same ReadU32 treatment in their own spelling: `(uint)p.ReadU32(...)`, `(uint)a.ReadU32(...)`, and `(uint)mem.ReadU32(...)`. One of them also drops identity casts on `c.SP` arithmetic and on `WriteU32` address arguments. One file passes `(ulong)` addresses, and I'll keep those address casts, since only the cast on the returned value is dead.

The edge case to check is the declared return type. If `ReadU32` on any of the receiver types (`PSMemory`, or whatever `mem` and `a` are) returned int or long, removing the cast would fail to compile. I need to confirm the signature on each concrete type, and on the `ulong` overload if there is a separate one. With uint confirmed, the values are identical. Comparisons like `(int)c.V0 >= 0` and `(int)c.V0 <= 0` operate on the field after assignment, so they are unaffected. The `switch (c.V0)` on case labels like `0x801C6E84` already operates on the uint field and does not change either.

I also want to keep the change mechanical. The comments stay untouched. I won't reorder statements or merge the `lui`-style `((uint)(0x8004) << 16)` address builds, even though they look redundant, because that would mix a semantic-looking edit into a cleanup. Other files probably carry the same pattern beyond those listed. A project-wide search for `(uint)` immediately wrapping a `ReadU32(` call should find the rest.

For verification, the project must build cleanly, which confirms the return type everywhere the cast was dropped. A test should also pin down that behaviour is byte-for-byte the same. The best candidate is an existing trace or snapshot comparison that runs the item-drop and blink paths through `BlinkItem_lib`, `AnimateEntity_lib` and the dispatcher calls. It should assert the same entity memory and register state frame by frame as before the cleanup.